The Personal event listings (vacations, licences and other events) have no end-to-end tests. At least two of them are also broken. The vacations listing presets its date range from the licences table, not the vacations table. Its Excel export opens the finished file differently from the other exports. The per-employee licence detail query fails to run.

I want test employees to carry a vacation, a licence and an "other event" in a known period. Each listing should then show or export them correctly: the vacations Excel file, the licences on-screen listing on its second tab, and the other-events grid.

Right now the test fixture only builds concepts, payslips and a Ganancias liquidation. No employee has a vacation, a licence or a generic event, so the listings under Personal > Registro de eventos have nothing to show. I'll record three events the same way the screens do. Employee 11001 gets a vacation through INSERT_LEGAJOS_VACACIONES in SM.mPersonalVacaciones, with resolution "RES 110/34", 10 days, 10/03/2034 to 19/03/2034. He also gets a training event through INSERT_LEGAJOS_EVENTOS in SM.mPersonalOtrosEventos on 15/03/2034. Employee 11002 gets a licence through BrimeLin.oLEGAJOS.INSERT_LICENCIAS from 01/04/2034 to 05/04/2034. The two SM module methods are reached by reflection through Programa.SM, probably because those modules aren't reachable directly from the test assembly. Keeping the dates in 2034 keeps them apart from anything else the fixture creates.

Reading frmListados_movimientos_vacaciones, I see its Load handler presets txtFecha_desde and txtFecha_hasta from MIN(DESDE) and MAX(DESDE) of LEGAJOS_LICENCIAS. That is a copy-paste from the licences form. The vacations screen should read LEGAJOS_VACACIONES, and the comment above it says the same wrong table, so both change. The NULL handling stays as it is: an empty table leaves the boxes blank. The same form opens the finished Excel file with Process.Start(NombreArchivo). I'll route that through AbrirArchivo instead, which is probably what the other exports use. It likely lets the test harness run an export without a real shell launch.

The per-employee licence detail form, frmListadosMovimientosEventos_licencias_pantalla_por_legajo, joins LEGAJOS_LICENCIAS with LEGAJOS and TIPOS_LICENCIA but filters on a bare HASTA. If LEGAJOS also has a HASTA column, which is probably the case, SQL Server rejects it as ambiguous. Qualifying it as LEGAJOS_LICENCIAS.HASTA in both bounds fixes the query without changing its meaning. The licences test drives the second tab of frmListadosMovimientosEventos_licencias and clicks PantallaToolStripButton. I still need to confirm which result form that path opens, and whether it ends up in this per-employee query.

Each test should pin down the visible result. E36 sets the vacations range to March 2034 and exports to Excel. It then expects the row "11001|PEREZ E, JUAN|RES 110/34|10|10/03/2034|19/03/2034|VACACIONES E", which covers employee, name, resolution, days, both dates and the remark. E37 collects the grid rows from the form that Pantalla opens. It checks that some row mentions 11002, "GOMEZ E, ANA" and "LICENCIA E". I match by Contains because the column layout there is less settled. E38 sets the other-events range to March 2034, clicks Mostrar and expects the exact grid row "11001|PEREZ E, JUAN|15/03/2034|CAPACITACION E".

The exact Excel match has one snag. The Celdas helper uses GetFormattedString for non-formula cells. For a date cell that returns whatever the cell's number format produces, possibly a serial number or a culture-dependent layout. So I'll make Celdas check for XLDataType.DateTime and render those cells as dd/MM/yyyy, and update its summary to say so. Formulas keep coming through as their value and other cells keep their formatted text, so the existing Excel assertions shouldn't move.

Edge cases to keep in mind: the export dialog gets its path through Archivo, as the other Excel tests do. The vacation range in E36 fully covers the record. The licence in April sits outside the March ranges used by the other two tests, so it can't leak into them. If the vacations form had kept preset dates from the licences table, E36 would still pass, because it types its own range. The table fix stands on reading the code, not on that test.